Meta geometries (the showing shapes for a line, circle, arc or coordinate system that a designer picks and snaps to) build their on-screen lines with a polyline type of their own. The graphics plug-in only draws the flat geometry kinds it knows, so these lines probably never appear in the view. They should render like any other fixed-width drawing polyline, keep their one-pixel default width, and keep the same points. This matters because users cannot see or aim at geometry they are meant to pick.

Today every meta geometry in this file goes through MetaGeometryBase.ToGeometry, which caches whatever CreateGeometry returns. The line, circle, arc and coordinate-system subclasses all return a MetaPolylineGeometry. That is a Geometry1 subclass declared here, implementing IWindowFixedLineGeometry, with a Point3 array and a LineWidth of 1f. It also has its own Write and Read: the width first, then a count, then three singles per point.

The trouble is the type, not the points. The graphics plug-in decides how to draw a geometry from its kind. MetaPolylineGeometry is a kind the plug-in probably has no case for, so these lines are likely skipped. The drawing model already has a polyline that keeps its size on screen: PolylineFlatGeometryFixed in the Flat geometries. That is the natural target.

I could teach the plug-in about MetaPolylineGeometry instead. That would tie the plug-in to a renderables type and give it a second path for what is really a fixed-width polyline. I prefer to make PolylineFlatGeometryFixed carry what the meta type offered. It will implement IWindowFixedLineGeometry with a LineWidth property defaulting to 1f, and I will drop MetaPolylineGeometry altogether. A protected static Polyline helper on MetaGeometryBase will build the fixed polyline from an IEnumerable<Point3>. Its points are copied into a list at creation, so the lazily built geometry does not depend on a later change to the caller's sequence. The four CreateGeometry overrides then read just as before, apart from calling the helper. Point order stays the same, including the coordinate system's X-origin-Y-origin-Z zigzag. Caching in ToGeometry is untouched.

I have some things to check. First, whether anything else constructs or deserializes MetaPolylineGeometry, such as saved scenes, a geometry registry keyed by type, or other renderables. If a reader maps stored type names, old data naming the removed type needs a look. Second, the Write and Read of PolylineFlatGeometryFixed come from PolylineFlatGeometry, and probably do not store LineWidth. For meta geometries that is harmless, since they are built in memory and the width is always the default. Still, I should confirm nothing round-trips them expecting the width back. Third, the circle and arc points come from CirclePoints, and an empty or single-point sequence should still produce a valid, if empty, polyline.

Other files move alongside this. The flat polyline gains the interface and the property. The symbol exporter already walks flat polylines, so these lines would be handled there as ordinary polylines if they ever appear in an exported scene. Line3DGeometry becoming a LineFlatGeometry, with virtual Start and End, is the same idea applied to plain 3D lines: give the plug-in kinds it already draws.

A test should pin down a few things. A line meta geometry's ToGeometry returns a PolylineFlatGeometryFixed whose points are exactly A then B, with LineWidth 1. A circle's points match CirclePoints over the full turn, and an arc's match its start and end angles. Repeated ToGeometry calls return the same instance. Ideally, a control-level check like the new Hoops test confirms that a node holding such a polyline gets created when rendered.